Event observers call the projection writer's event-driven methods (Update, SetSingle, Initialize, Remove, RemoveAll) with three or four positional arguments: a spec, a lambda, an event and sometimes a change source. At the call site it is hard to tell which is which. The parameter names also differ from one overload to the next (viewIdSpecification, specification, source, changeSource, @event), so named arguments can't be used consistently. I want one set of parameter names across these overloads, spec, applyEvent, storedEvent and changeSource, so observers can write self-describing calls. Behaviour must stay exactly the same.

Right now the event-based overloads in MaterializedViewProjectionWriter<T> take their arguments under names that drift. Update and SetSingle call the spec viewIdSpecification. The string-id Initialize, the change-source Initialize and the IViewSpecification Remove and RemoveAll overloads call it specification, while the IViewByIdSpecification Remove and the plain Initialize call it viewIdSpecification. The lambda is always updateAction and the event is always @event. The change source is changeSource in one Update overload and source in one Initialize overload. Each of these methods just builds a change source from the event through _changeSourceFactory.CreateEventBasedChangeSource, or takes one that is passed in, and delegates to AddOrUpdate, the private Update, Remove or the private RemoveAll. The names are the only problem; the logic is fine.

The observers show why this matters. In IssuesCollaboratorsEventsObserver, IssueSummaryViewEventsObserver and IssuesManagementModeEventsObserver, every call is a positional list that passes a bare event variable. In the management-mode observer the call ends with an external change source after the event. You have to know the overload by heart to read it. Named arguments would fix that, but only if the names are the same across overloads and say what the arguments are. So I'm settling on four names. spec is the view specification. applyEvent is the lambda, because it applies the event to the view. storedEvent is the event, and it drops the @-escaped keyword. changeSource matches the name the Update overload already uses. The string parameter of the IViewSpecification Initialize becomes defaultEntityId. It is handed to AddOrUpdate and is probably the id used when no view matches yet, so viewId overstated what it is.

I'm keeping the scope to the overloads that take an event. The overloads driven purely by a change source, such as SetSingle with a source and Remove with an IMaterializedViewChangeSource, keep their current names for now. Observers don't call them with an event, and renaming everything at once widens the churn without helping the calls I care about. Every method body changes only in which identifier it forwards. Each body keeps the same call to CreateEventBasedChangeSource, the same AddOrUpdate or Update target, and the same MarkAsInitialized call after initializing.

The part that needs care is overload resolution. Initialize has a string-id overload and a change-source overload that share the names spec, applyEvent and storedEvent, and differ in the spec type and the fourth parameter. Naming that parameter defaultEntityId in one and changeSource in the other keeps both unambiguous with named arguments. The two Update overloads differ by the presence of changeSource, which is also fine. Named arguments bind against the declared type of the receiver, though. If the observers hold an IProjectionWriter<T>, the interface has to carry the same names or their calls won't compile. I still need to check the interface and any other implementations or decorators and align them.

Other callers need updating too. The three observers above switch to named arguments. Other observers probably do the same, and each one needs a look. The rename is binary compatible, but any existing caller that used the old names as named arguments (updateAction:, @event:, viewIdSpecification:) breaks at compile time. A solution-wide build is the real check here. Positional callers are unaffected.

No runtime behaviour should move, so the existing projection tests should pass untouched. What a test should pin down is the routing that named arguments now make explicit. Initialize with changeSource: has to use the supplied source and not build an event-based one. Initialize with defaultEntityId: has to create the view under that id and mark it initialized. Update by view id must still leave a missing view alone rather than create it. A compile-level check that calls each event overload purely with the new names would also guard the interface against drifting from the implementation.